The entry dialog's pre-battle item slots do nothing today: tapping a slot throws, so a player cannot take a held pre-battle item into a level or buy a missing one. Tapping an open slot should take the level's pre-battle item, or offer to buy it when none is held. A slot that is not open yet should explain when it opens. The battle should then start with that item applied.

Right now UsePropPrefabs.check and PropsCk.kitte just throw NotImplementedException, and InstanceBrowe.BackAppect does too. So the battle test fakes a pre-battle item: it pushes a BattlePreData for item 7 straight into BattlePreDataManager before EnterBattle and clears the list afterwards. That skips the real flow entirely. I want the slot itself to do the work. When the item is held, the slot spends one with UseProp and adds it to the pre-battle list. When it is not held, the slot opens the buy prompt. The shop's price is checked locally and the purchase is made through BuyShopByPHP.

NewCheckpointDialog now clears the pre-battle list when it opens, so the test no longer has to clean up after itself. I'll rewrite the existing test to grant one of item 7 and tap Slot1 through EnterBattle's callback. It should then check two things: the energy spent, and that the held count of item 7 drops to 0, which shows the slot consumed it. PropTests adds coverage for the locked-slot tip and for buying a missing item.